The data-access class for the SOLLAZO_Leader table is noisy to read and maintain. Its insert and update builders cast Convert.DBNull to object on every column even though the cast does nothing. Several query methods copy a result into a local variable only to return it on the next line. UpdateUserAndPass names its parameters param, param22 and param23, which says nothing about which column each one binds. I want this cleaned up so the code is shorter and clearer, with SQL, parameters and results exactly as they are today.

In the insert path, each assigned column adds its field name to listFields and a parameter to listParams. The value is chosen by a conditional: if the model's DBNull_ flag is set, the value is Convert.DBNull, otherwise it is the model property. The update path does the same thing while it builds the SET clause in a StringBuilder. Every one of these conditionals casts Convert.DBNull to object. Convert.DBNull is already typed object, and every model property converts implicitly to object, by boxing for value types. So the conditional's type is object with or without the cast, and the same value reaches the l_xxxParam helper either way. The cast is pure noise, repeated across roughly thirty lines.

I'm removing the cast in both builders. The alternative would be to pull the conditional into a small helper. That is a larger change, and it would alter the shape of code that currently mirrors the model one column at a time, so dropping the redundant token is the smallest edit that makes each line readable. I need to check one thing: that no model property has a type where removing the cast makes the conditional ambiguous. Since one branch is object, any type converts to it, so the conditional can't fail to compile.

GetAllColumn, CursorPageingQuery, the RowNumberPaging wrapper and the leader search method each assign a result to allColumn or dt and then return it on the next line. I'll return the expression directly. Evaluation order and the out parameters pageCount and recoredcount are unaffected, because the call and its arguments are identical. The early return of an empty DataTable in the paging wrapper stays where it is.

In UpdateUserAndPass, I'm renaming param, param22 and param23 to passParam, userParam and idParam to match the columns they bind. The names passed to SqlParameter, the SqlDbType values, the assigned values and the SQL text stay the same. The arguments to SQLServerHelper.ExecuteNonQuery keep their current order, id then pass then user. Binding is by name in a text command, so order probably doesn't matter, but keeping it removes any doubt. The rowaffected check and the boolean result are left alone.

Nothing outside this class needs to change. Every method signature stays the same, and no identifier visible to callers is renamed. The rename in UpdateUserAndPass only touches locals. The behaviour I most want to preserve is the DBNull handling. When a DBNull_ flag is true, the parameter must still carry DBNull rather than the property's default value. When it is false, it must carry the actual property value, including boxed Guid and DateTime values.

A test should insert and then update a leader with a mix of DBNull flags set and cleared. It should check that the chosen columns come back NULL and the others hold their values. A second test should run UpdateUserAndPass for an existing l_id and confirm it returns true and stores the new user and password, and that it returns false for an unknown id. A quick check that the paging wrappers still fill pageCount and recoredcount, and that GetAllColumn returns the same column string, would cover the inlined returns.